On Mono, closing the main form does not shut the application down cleanly. The closing handler calls Application.Exit, and Mono's Application.Exit raises Closing again while it is still walking its list of open forms. The handler then runs a second time. The app should close once, quietly, on Mono as well as on .NET, when the user closes the window or cancels a startup dialog.

At present Form1_Closing always calls Application.Exit followed by End, relying on End to stop the process so no further form code runs. The startup-failure branch in Load and the branch where a dialog returns Cancel also call Application.Exit and then End. On Mono, Application.Exit itself raises Closing on the form while it is iterating its form collection. The handler therefore re-enters, calls Application.Exit again and hits End while Mono is still holding that list. That re-entrancy is the problem. I don't want to drop End or restructure the shutdown, because End is what guarantees nothing else runs afterwards.

I'll add a boolean field, m_bExiting, initialized False, to guard the handler. Closing returns early if the flag is set; otherwise it sets the flag and proceeds. The other Exit call sites set the flag before calling Application.Exit, so the Closing event that Mono raises from them returns at once. End then runs after Exit has released its list. A test on Mono should check three things: closing the window exits once without error, cancelling the dialog exits cleanly, and a startup failure shows only the message box. Behaviour on .NET should stay the same.